The line-ending conversion test expects odd output: a bare CR comes out doubled, and the last line gets no terminator. Windows text format should turn every bare LF and every bare CR into CRLF and end the file with a line break. The test should pin that behaviour, and the test project should build without the old NUnit syntax-helpers namespace.

The test writes a temp file with mixed endings and runs ConvertTo.WindowsTextFormat on it, in place. It then compares the result against "Linux\r\nbasher\r\rapple". Its comment says it only pins whatever the code currently produces. So a bare CR ends up as CR CR instead of CR LF, and the final line "apple" has no terminator. That is not Windows text format. The assertion should state the rule instead: bare LF and bare CR each become CRLF, and the last line gains a CRLF. That gives "Linux\r\nbasher\r\napple\r\n".

The conversion code needs a look so that it produces this. Input that already contains CRLF probably should not be doubled. The using for NUnit.Framework.SyntaxHelpers goes, as it does in the sibling test files. This file still uses plain Assert.AreEqual, which needs no syntax helpers.